The audio and video conversion tabs each fill their format drop-down with the same logic: one entry per XML profile file in a folder beside the exe, sorted, showing the file name and keeping the full path. The two copies have already started to drift (the folder paths are written differently). Both tabs should list their formats the same way from a single definition, so a later fix or change only has to be made once.

Today InitControl in the audio control lists every *.xml under BaseDirectory plus Profiles\Audio\, sorts the paths, and adds a ComboBoxItem per file with the name without extension as Content and the path as Tag. The video control repeats this loop almost word for word, but with Profiles\Video and no trailing backslash, and with different local names. Nothing in either copy depends on the tab, except the folder and the target ComboBox. So I am pulling the loop into a public static method on the audio control that takes the ComboBox and the folder. The video control calls it through the class name, which avoids an instance dependency between the tabs. A shared helper class would also work, but a static method next to the code that already owns the logic is the smaller step. I am also passing Profiles\Video\ with a trailing backslash so both callers use the same form.

The behaviour should not change. A missing profile folder still makes Directory.GetFiles throw, as before. Each caller still sets SelectedIndex to 0 afterward, and what that does on an empty list still needs a look. A test should check that both combos list the sorted file names without extensions, each Tag holding the full path, and that the audio tab still selects the first entry and shows its details.